In the event system's convenience overloads of PushEvent, the local list that collects the event arguments has a one-letter name, `p`, which says nothing about its purpose. Nearby input and save code uses similarly vague names. Rename these locals to descriptive names so the code is easier to read and review. Event payloads, argument order and call paths must stay exactly as they are, because many handlers depend on them. This is a readability cleanup with no change in behaviour.

Each convenience overload of PushEvent in CEventSystem (single string, two strings, int, float, three floats, and the no-argument form) builds a List<string> named `p`. It adds the arguments in order, converting numbers with Convert.ToString, and hands the list to the list-taking PushEvent. The name `p` tells a reader nothing and also clashes with the `param` prefix used by the parameters. I'm renaming it to `vParam` in every overload so the intent is clear and all the overloads read the same way.

This is a pure rename. Each overload keeps the same element count and order, the same conversions, and the same forwarding call. I'm keeping the existing comment on the float overload as it is. It notes that Convert.ToString uses the current culture, so handlers have to parse with the same culture. That is existing behaviour, and a rename is not the place to change it. The same cleanup probably belongs in callers. In InputManager, `ls` becomes `eventParams` and `tsF` becomes `sinceLastDown`. GameInfoManager and GameBagInfo have their own vague locals to rename too. None of these is a public member, so no external caller has to change.

A test should confirm the payload for each overload: its length, its order, and that each value matches Convert.ToString of the input. The no-argument overload should push an empty list. Compiling the project is the main check, because a missed rename would fail to build.